The return codes for success and failure are split across two places: some classes use Constants.OK and Constants.NOT_OK, while other code uses status codes from Base. Having two parallel sets makes comparisons between them fragile and confusing. Every success/failure return and check in the game classes should use the single Base set instead.

In CGeometricPath, Init, SetUp and Serialise start from Constants.NOT_OK, or return Constants.OK when they succeed. SetUp sets OK when the node count is 0 or 1, or when the link list is allocated. Callers elsewhere compare these results against whichever constant they happen to use. If the two sets ever differed in value, an Init from one class checked against the other set's value would silently take the wrong branch. So I want one vocabulary, and Base.RET_OK and Base.RET_FAIL look like the intended shared pair. I am replacing the old constants one for one, not changing what any method returns. The control flow stays exactly as it is. In SetUp, a failed allocation still leaves the failure value.

This can't be done one file at a time without leaving mixed comparisons behind. The same swap goes into the animation managers, the cursor classes' Init and Serialise (including the "base.Init() == ..." checks), and CGestorAccesosEscalas and TEntradaGAE. Any remaining use of Constants.OK or NOT_OK still needs a search. Whether Constants can then lose those members is worth checking too. A test should confirm that SetUp(0), SetUp(1) and a normal SetUp return Base.RET_OK, and that serialise round-trips still report success.